Slot309's response modifier factory keeps its own copies of the spin and start-game response provider wrappers. They are identical to the ones Slot137's provider factory already defines. The duplication should go, so that fixes to how modified responses are built happen in one place.

Today Game137NetApiProviderFactory declares ModifiedSpinResponseProvider and ModifiedStartGameResponseProvider as private nested classes. Each wraps the base provider and runs an IResponseModifier<SpinResponse> after conversion. The spin wrapper passes the previous response in and then stores the current one in _previous. The start-game wrapper modifies response.SpinResponse with null as the previous response. The Slot309 factory carries line-for-line duplicates of both. Because the Slot137 versions are private, Slot309 cannot reuse them.

I'll make the two nested classes internal, which is enough to share them within the assembly without exposing them publicly. Then Slot309 registers the Game137 versions through a using for the Slot137 namespace, and its private copies go away. I'm keeping the classes nested rather than moving them to a common file, which keeps this change small. Behaviour should not change: each Slot309 registration still creates its own instance, so the _previous state isn't shared between factories. A test should confirm that a second spin passes the first response as the previous one, and that start-game passes null.